The local names in GeneralsPanel don't say what they hold. In the card setup, the result of GameController.Instance.GetGeneral is stored as a generic "check". In the selection loop, each ChooseGeneral card is called "child". Rename them so the code reads as what it does, and leave behaviour untouched. This is part of a wider naming cleanup across the scripts.

In the loop that sets up each general card, the value from GetGeneral(generals[i].age) decides the card's state. When it is true, the card's unlock text becomes "Conquered" and its sprite becomes conqueredSpr. That makes the value a "conquered" flag, so I'll name it that instead of "check". In the selection method, the foreach runs over the ChooseGeneral cards in generals. It scales the picked card to Vector3.one and the rest to 0.8 over 0.25 seconds. The variable is a card, not a child transform, so "card" is clearer and matches the comment above the loop.

Both names are local to their scopes, so nothing outside this file depends on them. I only need to check that "conquered" and "card" don't shadow a field or another local in those methods. The same kind of renames are going through GameController, TurretSlot, Turret and Bullet. Nothing new needs testing. Opening the generals panel should still mark conquered generals and still scale the selected card the same way.